The recorder tests carry their own private helper for firing a timer's tick, and the monitor tests have an almost identical one. The two copies raise OnTick in slightly different ways and can drift apart. The test suite should have one shared way to fire a timer's tick on any form, so both screens' tests behave the same way.

RecorderTests has a static Tick(Form, string) that looks up Timer.OnTick through reflection and invokes it on the timer field pulled out by StandIn.Field. MonitorTests already has its own Tick, which does the same job through its Raise helper. That one is private and typed to FrmMonitor, so the recorder can't use it. I'd rather keep a single helper. The monitor's version is the natural one to keep because it already goes through Raise, the path the rest of that class uses for events. It only needs to become internal and take any Form instead of FrmMonitor. Then I can drop the recorder's copy and call MonitorTests.Tick for "timerRecCheck" and "timerRec".

Widening the parameter to Form should not break the monitor's existing callers, since they pass an FrmMonitor. Both helpers raise the timer's OnTick with the timer taken from StandIn.Field, so I don't expect the recorder tests to change meaning. After the change they should still see one .avi starting with 门口 after the check tick, and a locked next file after the interval tick. Those existing assertions pin the behaviour, so no new test is needed. I should also check that the usings the old helper needed, such as BindingFlags, aren't left unused.